The IP2 SmartSense module gives callers no way to ask whether a given input port is its alarm high limit, alarm low limit or alarm deadband input. Code that handles alarm configuration has to guess from port names. The module should answer this directly, and a test should cover it.

The test file already checks that IP2SmartSensePlatformExtension is registered for IP2Platform. What it lacks is any check that IP2SmartSenseModule can classify its own ports. The module exposes InputPorts keyed by name, such as "CO2AlarmHighLimit", and an EnabledInput. The module needs three predicates, IsAlarmHighLimitInputPort, IsAlarmLowLimitInputPort and IsAlarmDeadbandInputPort, each taking a Port. Probably they fit best as members the base block type or an interface declares, so shared alarm logic can query any module the same way instead of matching strings. I still need to check where that contract lives and which other modules must implement it.

The test should build a module and cast the "CO2AlarmHighLimit" entry to Port. It should confirm that this port counts as a high limit and not a low limit. It should also confirm that EnabledInput, an unrelated port, is not treated as a deadband, so the predicates cannot simply return True for any port.